The instrument model can't say how far the stage keeps a specimen holder from the pole piece: the holder's safety limits are empty. It also has no way to describe a holder's tilt axes or how its second axis moves. Clients need both to plan stage moves safely, and the stage code needs model types to map the server's holder data onto.

Today ISpecimenHolderSafety is an empty interface, and a specimen holder carries only its Type and Name. The new stage loading code reads a keep-away distance from the "KeepAwayDistance" app setting, in metres. It also reads the server holder's AxisType and AxisMovement. None of that has anywhere to go in the model. So I give the safety interface a KeepAwayDistance property and document its unit as metres, since a bare double invites unit mistakes.

For the axes, the Holder enum already encodes kinds like single or double tilt. But I want separate model enums for which axes exist (None, Alpha, AlphaBeta) and for how the second axis moves (None, Tilt, Rotation). These are independent of the holder kind, and the model shouldn't depend on the server's RCW types. I include None in both enums to cover "no holder" and "no second axis".

The SpecimenHolder class will carry the two values, and the mapping extensions for axis type and movement probably belong with the other device-state mappings. Tests should pin each server value to its model value and check what an unmapped value does. They should also check that the keep-away distance comes from the setting and falls back to its default.